The admin tool reads settings and configuration documents, some loaded from files and some converted from server JSON, and finds their root node in several inconsistent ways. Every reader should reach the same root element under the same assumed document layout.

This file walks the root's children to find BACnetClientSettings and HTTPPort, using _settingsDoc.DocumentElement.ChildNodes. Other code does the same job in different ways: DocumentElement on documents from JsonConvert.DeserializeXmlNode, and SelectSingleNode("*") on the XMLNode of configuration view models. Those lookups return the first element, wherever it sits. I am moving all of them to one positional rule, ChildNodes[1]. This rule assumes the root element is always the second child node, probably after an XML declaration at index 0. It goes in every reader together, so the settings pages, the device and object import code, and the protocol-GUID helpers keep working from the same root.

The cost is that the lookup now depends on layout. A document with no declaration, or with a comment or whitespace node first, would give the wrong node. A document with only one child would fail outright. I still need to check that every source of these documents, the settings file and the server JSON payloads, really puts the root element at index 1. A test should load a real settings document and a server-converted configuration and confirm HTTPPort, BACnetClientSettings and the configuration Guid are all found.